When the configured Scalix admin username or password contains XML-special characters such as &, <, >, or quotes, the user listing and user-details calls to the Scalix API break. The credentials go straight into the XML request bodies, so the requests are malformed or the login fails. Migrations should work with any valid credential characters.

Two places build an XML request by calling string.Format on a template: the user list call (callUserRequest) and the user-details call (getUserDetails, posted to "/user-details"). Both pass _configuration.ScalixUsername and _configuration.ScalixPassword in raw. A password such as "a&b<c" therefore yields invalid XML, or XML that means something else, and the server rejects the request or misreads the credentials. Passwords are the most likely trigger, since admins tend to use symbols. The fix is to escape each credential value at the point where it enters the template. System.Security.SecurityElement.Escape does this for &, <, >, " and ', which covers both element text and quoted attributes, so the fix holds whichever way the templates place the credentials.

I am leaving the templates and the StringBuilder-built server and filter fragments as they are, because only the credentials come from free-form config. Still, serverBuilder appends raw values into attributes, and I should check whether those values can carry special characters too. I also need to check whether other Scalix calls elsewhere format credentials the same way, as they would need the same escaping. One edge case: SecurityElement.Escape returns null for null input, so an empty config value behaves as before. A test should format each request with a password like `p&w<"'>` and check that the result parses as XML and that the credential element or attribute holds the original string.